The lobby tests only cover pressing Y to load the gamer's own avatar, and the test name says just that. Two other lobby controls have no coverage: X, which should swap in a random avatar at once and free the old one, and B, which should leave the lobby for the main menu. Nothing checks that a trial player who picks Exit and declines the upgrade offer actually quits the game. Lobby regressions or a game that hangs on exit in trial would go unnoticed.

Today the own-avatar scenario holds Y on pad One and waits up to 10 for `localPlayers._avatar[0]` to change. It then checks that the new renderer is not disposed and has 71 bone transforms, and stops there. I plan to extend that same scenario rather than write a separate one, because it already sits in a lobby with a loaded avatar. First I have to release Y with `d.Pads[0].Set(Buttons.Y, false)`. If it stays held, it may keep triggering loads while X is tapped. X should act at once, so after one tap I can assert `NotSame` and that the previous renderer `IsDisposed`, with no `Until`. This also pins down that the old avatar gets freed. Tapping B then has to leave `MainMenuScreen` on top. The test name `YLoadsTheGamersAvatarLater` no longer fits, so I am renaming it to describe the whole flow.

For the trial exit, the scenario picks menu entry 5 and checks that the top screen's `message` field contains "Would you like to upgrade". It sets `d.ExitExpected` so the driver treats the process ending as success, then taps B to decline. If the game is still running 30 later, `Assert.Fail` reports it. The edge case is timing: the exit has to happen within that wait.

Separately, the sound manager's `Initialize` stops calling `StopMusic`, and its summary drops the line about stopping an earlier game's music. It probably matters for how games start under the test driver, but that still needs a look.